Refreshing firestop on all sleeves, for example through the hub's sleeves/firestop/refresh-all route, wipes the firestop data from sleeves that sit in rated concrete floors or walls. Placement stamps the correct product, UL assembly and material. The refresh then treats any sleeve without a wall host as unrated, and the catalog match is lost. Refresh should keep or re-derive the same product, assembly and host material that placement assigned. This should hold both for placed sleeves that carry no host and for floor penetrations. Otherwise a routine refresh silently removes required firestop information.

RefreshAllSleeveFirestop collects the sleeves and calls RefreshOneSleeveFirestop on each one inside a single transaction. That method finds a host only through the FamilyInstance Host property, and it only accepts a Wall. A sleeve hosted on a floor, a DirectShape, or a placed sleeve with no host gets an empty rating code. Unless the penetrant is a fire/smoke damper, its firestop fields are cleared. The material is passed as "unknown" and FF_WallMaterial is left untouched. Placed sleeves normally carry no host, so a refresh after placement undoes what placement stamped, even in a 2 hr concrete slab or wall.

The fix is to resolve a host when the Host property gives neither a Wall nor a Floor. I can do this the way StampMissingWallMaterials already does. Take the sleeve point from ElementHelper.GetSleevePoint. Then pick the floor or wall whose world bounding box holds it, nearest box centre first. FloorMarked(comments) decides whether to search floors or walls. The box tolerance for floors has to be looser vertically than for walls. Building CollectAllWalls and CollectAllFloors once, before the loop, keeps this from rescanning the model for every sleeve. The rating then comes from DetectHostRatingCode(host), which must handle a floor as well as a wall. The host material must be read from the found element, not replaced by "unknown". I'm reusing that existing matching rule instead of inventing a nearest-element search. This keeps the result in line with how materials are stamped elsewhere.

There are edge cases. A point that falls in several boxes resolves to the nearest centre. A point in no box leaves host null, which should still give an empty code as before. Footing sleeves and sleeves whose parent MEP element is missing still return early.

The test should cover both a slab and a wall, each concrete with FIRE_RATING "2 hr", and a temporary catalog holding one concrete product. Place the sleeve and confirm it gets "CP 680". Then refresh from a fresh SleeveService outside any transaction, the way the route calls it, and expect (1, 0). Delete the catalog and confirm that product, assembly "C-AJ-1234" and material "Concrete" survive.